Random card draws from the player's battle deck are biased: the last card in the deck can never be drawn while more than one card remains. Each draw also resets the shared Unity random state. Draws should pick uniformly from every card without disturbing other random-dependent code.

Right now the draw method in CardSelection calls UnityEngine.Random.InitState with System.DateTime.Now.Millisecond before every pick. That reseeds Unity's global generator from a value in 0–999. It affects anything else drawing from UnityEngine.Random in the same frame. Two draws within the same millisecond would also repeat. It then calls Random.Range(0, _playerBattleDeck.Count - 1). The int overload excludes its upper bound, so the index only spans 0..Count-2. The final card is unreachable unless it is the only one left, where Range(0, 0) happens to return 0.

I'll drop the reseed entirely instead of swapping in a better seed source. Unity seeds its generator itself, and seeding once elsewhere would be a separate decision. I'll pass Count as the upper bound so the index covers 0..Count-1. With one card that's Range(0, 1), still 0, and the existing null return appears to handle the empty case before this point. A test should seed once, draw many times from a small deck, and check that every index, including the last, appears.